In the registration client, the method that sends an end user's registration request is called ValidateUserAsync, which misdescribes what it does. The forgot-details client uses the same misleading name. The names should say what each request actually does, so callers and maintainers aren't misled.

In this file, ValidateUserAsync takes an EndUserRegistrationModel and sends it to the server as a request. Per its comment, a non-2xx status throws HttpRequestException, which RunAsync catches, leaving ResponseMessage null. Nothing here validates a user. The action is registration, and the name was probably copied from the forgot-details client, which has the same method name for an unrelated request. I'll rename it RegisterUserAsync. The request body, the error handling and the polling of ResponseMessage stay exactly as they are, since the problem is purely one of naming.

The call inside RunAsync's try block has to change with it. I also need to search the project for any other callers, or any tests or mocks that reference ValidateUserAsync on this type. The forgot-details class gets its own matching rename to SendForgotDetailsAsync, so neither class keeps the misleading name. Behaviour doesn't change, so the existing tests only need their references updated.